Rendering a text line in which every chunk has a zero or non-positive font size, or none can be formatted, currently crashes with an exception. Such a line should render as empty output rather than abort drawing. This matters because sizes of zero are legitimate input.

In both text-layout paths of this renderer, the code filters out chunks without a positive font size. It then reads the starting X from formattedTexts.First(). When the filter leaves nothing, First() throws, and the comment even documents that the caller must supply a drawable chunk. The WPF-based renderer has the same pattern on list.First(). Callers should not have to pre-check sizes, so the fix belongs here. I could guard with an early return of an empty sequence. Using FirstOrDefault() with a null-conditional and defaulting to 0 is smaller, though. The later Select over an empty sequence already yields nothing, so the 0 is never used for positioning.

The deferred lambda still captures printX and mutates it, so enumerating twice keeps drifting. I'm not touching that here. I'll update the misleading comments in both files. Tests should cover all-zero sizes and an empty input, expecting an empty result and no exception. A mixed case should check that the first positive chunk still sets the starting X.